The email mode enum carries four alias names on top of its two real values. SendMailNow and LibMailKit both mean SMTP, and Graph and OAuth both mean MSGraphAPI. Callers use these names interchangeably, so the same mode shows up under different labels across the codebase. Readers can't tell whether the modes differ, and checks against one name quietly depend on the alias mapping. I want the enum reduced to SMTP and MSGraphAPI only, with every caller, including the predefined server option presets, using those canonical names and behaving exactly as before.

EmailModesEnum defines SMTP = 0 and MSGraphAPI = 1. After them it adds SendMailNow and LibMailKit, both equal to SMTP, and Graph and OAuth, both equal to MSGraphAPI. In this file several preset ServerOptions blocks set EmailMode = EmailModes.EmailModesEnum.SendMailNow. That already resolves to SMTP. Elsewhere, a form compares against LibMailKit to decide whether to prefill the SMTP host, port, encryption and login, and another compares against OAuth to fill the Azure tenant and client fields. None of this is broken at runtime. The cost is that one mode has several spellings, and the comments there ("Only the LibMailKit mode…", "only in OAuth mode") suggest distinctions that don't exist.

I plan to delete the alias members rather than mark them obsolete. With them gone, the compiler flags every remaining use, and that is the simplest way to be sure no reference is missed. The underlying values don't change, so anything persisted as 0 or 1 reads back the same. In this file each SendMailNow in the presets becomes SMTP. The LibMailKit check becomes SMTP and the OAuth check becomes MSGraphAPI. Any other users of the aliases still need to be found through the build. I also need to check whether the enum is ever parsed from text by name, for example from config files or stored settings. A string like "SendMailNow" would fail to parse once the alias is removed, so those places need a look.

A test should confirm that each preset's EmailMode still equals SMTP (value 0). It should also confirm that the prefill logic for the SMTP fields and the Azure fields fires for the same modes as before.